The tutorial hint display takes its timing from game time rebuilt out of hours, minutes, seconds and milliseconds. Days are dropped, so after 24 hours of play the clock wraps back toward zero. Hint fade timing then breaks. The clock should keep counting up however long the session runs.

Update in this hint drawer builds totalMilliseconds from the Hours, Minutes, Seconds and Milliseconds parts of TotalGameTime. The existing comment already says the result wraps after 24 hours, because Days are never counted. Everything after that point works from differences: timePassed_ against timeStarted_, and fadeOutTimePassed_ against fadeOutBegin_. A wrap makes those differences jump or go negative. The Math.Max(0, …) clamp then hides the problem by freezing the fade-in at zero. I could add a Days term to the sum. Casting TotalMilliseconds to long does the same job in one step and needs no multiplication. So I'll use TotalMilliseconds. I'll also update the comment about the clamp, since it mentions wrapping as a cause and that cause is gone. I'll keep the clamp for a start time that lies ahead of now.

ScreenMessageDrawer builds its start time and its current time the same way, so it needs the same fix. Its now value has to become a long too. The key-repeat checks in the screens compare the Milliseconds component of a TimeSpan difference. That component resets every second, so a hold longer than a second looks short. Those checks should use TotalMilliseconds. A test should set TotalGameTime past one day, for example one day plus a few seconds. It should then check that elapsed time and alpha move forward without a reset.